When the DoincDebugModule is enabled, the first summary write happens a fixed 5 seconds after startup rather than after the configured write interval. This produces an early, mostly empty summary file. The first write should follow the configured interval, like every later write. The unused file-info lookup after writing should also be cleaned up.

Right now, when IsDoincDebugModuleEnabled is true, the constructor creates WriteSummaryTimer with a due time of 5000 ms and a period of WriteFileOutTimer. The first WriteSummary call therefore fires about five seconds in, no matter how the interval is configured. After that it repeats at WriteFileOutTimer. I'll pass WriteFileOutTimer as both the due time and the period, so the first summary arrives one full interval in, like the rest. A separate configurable startup delay is an option, but the hard-coded 5000 has no stated purpose, so reusing the existing setting is simpler. One edge case: if WriteFileOutTimer is very large, nothing gets written until that much time passes. That is probably acceptable.

Separately, the write path builds a FileInfo for filePath after File.WriteAllBytes and never uses it. I'm dropping it. A test should check that no summary file appears before WriteFileOutTimer elapses and that one does appear afterwards.